When copying a document on this screen fails with an exception, the error message box appears but the "please wait" window stays on screen, so the user is stuck behind it. The wait window must always close after a copy attempt, whether it succeeds or fails. The comment explaining the copy's type and numbering also reads as if something were wrong and should be clarified.

The copy runs inside a try block, and the catch only shows the exception text through LandaroMessageBox with the title "Fejl". Nothing on the error path closes waitform. So if anything in the copy throws, the wait form is left open on top of the error. I add a finally block that closes and disposes waitform through CloseWaitForm(10) followed by Dispose. I guard it with IsDisposed because the success path probably already closes the form, and it need not be closed and disposed a second time. I should still check where the normal path closes it. If it is closed before an exception can occur, the guard makes the finally a no-op there.

The comment above the Bilagstype assignment currently suggests an inconsistency: a sales invoice type numbered from the sales-order series. In fact new documents made on this screen do the same, so I reword it to say so and leave the code as it is. A test should force an exception during the copy and check that the wait form ends up closed. It should also check that a successful copy doesn't throw on a second dispose.